In the quotation selection dialog's view model, the public property holding the IDs to exclude from the list is named as if it held articles, but it holds quotation IDs. Rename it so callers and readers see what it is actually for.

The view model loads quotations in the Closed, Delivery and Sent states, filtered by the text filter. If the response has items and the exclusion collection is non-null and non-empty, it drops every quotation whose Id is in that collection. The collection is exposed as AlreadySelectedArticles, probably carried over from an article-selection dialog. The behaviour is fine, but the name misleads anyone setting it into thinking they should pass article IDs. A rename to AlreadySelectedQuotations fixes this without changing the type or the filtering logic, so null and empty collections are still ignored as before.

Because the property is public with a setter, whoever opens this dialog probably assigns it by name. I still need to find and update those call sites, or the build breaks. A test should check that quotations whose IDs are in the renamed property are left out of the results, and that a null or empty collection leaves the results unchanged.